The upgrade tests include one that pins incidental behaviour: it expects a second upgrade to fail with a "duplicate column" error and then checks the rollback. That ties the suite to SQLite's error wording and to the upgrade never being re-runnable. The suite should check only the upgrade's real outcome.

Right now the test upgrades an old database and then drops [lb_guestbook]. It opens a SQLiteTransaction and runs Upgrade again, recording the exception. It rolls back, asserts the message contains "duplicate column", and checks that sqlite_master has no lb_guestbook entry. That mostly tests SQLite's own transaction handling and the exact text of its error. It also quietly commits us to an upgrade script that breaks when run twice. If the upgrade is ever made idempotent, or the provider's wording shifts, this test fails even though nothing users depend on has broken. I could loosen the message assertion, but the premise itself, a failing re-upgrade, isn't something I want to guarantee.

So I'm deleting the test entirely. The earlier test still asserts that [lb_guestbook] exists and is empty after upgrading, and that covers the useful outcome. The same tidy-up elsewhere probably trims other brittle or overlapping checks. After the deletion I'll check that the file's remaining usings and helpers (OldDatabase, Upgrade, Execute) are still used.